The JSON wrapper classes, VcenterNamespaceManagementSupervisorsZonesBindingsSetSpecJsonWrapper among them, cannot be used wherever the strongly typed equality contract of their base model is expected. Each wrapper should declare typed equality against its base model type, so generic collections and comparers treat it consistently.

Today VcenterNamespaceManagementSupervisorsZonesBindingsSetSpecJsonWrapper derives from VcenterNamespaceManagementSupervisorsZonesBindingsSetSpec and implements only IJsonWrapper. Its doc comment says that Equals and GetHashCode read the stored JSON text, but the class does not declare System.IEquatable<VcenterNamespaceManagementSupervisorsZonesBindingsSetSpec> itself. That means code that looks the wrapper up through the interface gets whatever mapping the base provides, if it provides one at all. I want the wrapper to state the interface directly. C# re-implementation then rebinds IEquatable<T>.Equals to the wrapper's own public Equals(T) when one exists. Whether the wrapper already has an Equals overload taking the base type still needs checking, because without one the base implementation stays in place.

The same one-line change goes on every sibling wrapper, including the Esx, Vstats and Vcha ones, each typed to its own base model. I declare the interface on the wrappers rather than changing the base models. A test should compare a wrapper and a base instance through EqualityComparer<TBase>.Default and through a HashSet<TBase>, and check that the JSON-text-based equality is the one that applies.